The play-mode test classes each rebuild the same scene objects by hand: the private helpers for adding and activating inactive objects, the game manager with its character database, the level UI with its timer, enemy counters and health bar, the tutorial speech balloon, the keyboard player, the Personal Trainer selection, and the ghost and its message list. Every copy must be kept in step whenever a component gains a field, and copies already differ in small ways. The objects many tests share should be defined once, and each test class should only state what is particular to its own scene.

This test class builds a one-player level by hand. It defines its own private static `Add<T>` (an inactive object with a component added) and `On` (activates the objects of the given components). With them, `BuildLevel` creates a `GameManager` and loads the `CharacterDatabase` resource into it, selects a Trainer `PlayerCharacter` numbered 0 with nickname "P1", adds a bare `EventSystem`, and builds a `UIManager` with timer, enemies-left and total texts plus a `HealthBar` whose image and particle children are switched on. `PopupAndPlayer` builds the `TutorialPopup` panel, text and balloon, then a keyboard `PlayerBase` with a zero-gravity body, a box collider, statistics, a run effect, and movement and controller disabled. `Messages` and `Ghost` build a `GhostMessages` list and a `GhostExpressions` rig.

None of this is particular to this file. The two-player level tests and the gate tests repeat the same `Add`/`On` pair, the same game manager setup and the same UI block line for line, and the gate tests also carry a returning `On<T>` overload. The cause is copy-paste, and the cost shows whenever `UIManager` or `HealthBar` gains a field. The classes already derive from the shared `World` base, which is why `Inactive` and `Frames` are called unqualified. So I am putting the builders there as protected statics in a new partial file. That keeps the calls in each test as short as they are now and needs no extra static class or qualifier.

The activation order matters and has to carry over exactly. Each manager's fields are wired while its object is inactive, and the object is switched on only afterwards, so `Awake` and `OnEnable` see a complete object. The UI builder therefore switches on the health bar's children and the UI's children, but returns the UI itself inactive. This file keeps calling `On(ui)` after it, and the two-player tests can still hang the level-complete panel on it before activating. The game manager builder likewise returns an inactive object, so the gate tests can add an `AchievementController` first.

A few details must survive the move. This file's event system has no `UniversalInputModule`, unlike the shared event-system builder, so I keep its plain `On(Add<EventSystem>(...))` rather than change what the level sees. The selected character here is number 0 with nickname "P1". The prefab-style trainer-player builder would name it "P0", so I only use the small `Trainer(number, nickname)` factory and pass the nickname explicitly. The keyboard player builder must keep gravity at zero, keep the run effect, and leave `PlayerMove` and `PlayerController` disabled. Otherwise the player drifts or reads input during the tutorial tests. The speech balloon builder must still return the popup already active, with its text and balloon on but its panel hidden.

`Messages` and `Ghost` leave this file as well. Other ghost and cinematic tests probably need the same rig, so they belong in the shared helpers, and I still need to check every caller against the copies that move. Removing the private `Add` and `On` from each class is required, because otherwise they would hide the inherited ones. Any class keeping a differing private copy would quietly diverge again. The now-unused `using` directives, such as `UnityEngine.EventSystems` in the two-player tests, can go.

No behaviour should change, so the check is that the existing level, tutorial, gate and ghost tests pass unchanged. If anything needs pinning, it is the activation order: the UI must come back inactive with its parts active, and the keyboard player with movement disabled. Those are the assumptions a later edit to the shared builders could break silently.